Several variable and parameter names in the cloud asset install and uninstall code do not say what they hold. A counter that stores how many slots are already used is called `now`. The uninstall result is split between `ret` and `rets`. A flag that records whether the asset appears in the account's asset list is called `usedasset`. The slot-update helper names its first argument `assetID`, although callers pass the asset type. These names make the slot bookkeeping hard to review. They should be renamed to match their meaning, with no change in behaviour.

`InstallAsset` and its sibling method further down share the same pattern. Each walks `AssetsOfAccount` and reads `quantity` and `used` from the `models.full` token. The used count goes into a local called `now`, which is compared against `totalcapacity`. After a successful install the count is incremented and written back through `setRemainingSlotsFor`. `UninstallAsset` reads the same `used` value into its own `now`. It sets a flag `usedasset` when the entry is found, decrements the count and writes it back only if that flag is set. The value it reads has nothing to do with time, so `now` is misleading in all three places. I will rename it `used` so it matches the JSON key it comes from.

In `UninstallAsset`, the flag `usedasset` reads as "the asset is in use". What it actually records is that the asset was found among the account's listed assets. `assetListed` says that. The method also keeps two locals of the same enum type, `ret` and `rets`, which differ by one letter. `ret` holds what `StationRuntime.UninstallAsset` returns. `rets` is the value the method finally returns, and it starts as `NoChangesCantContactCloud`. Calling them `feedback` and `result` makes their roles clear. `feedback` also matches the name the install path already uses for its install feedback.

`setRemainingSlotsFor` takes `assetID`, but every caller passes `asset`. In the install methods `asset` is the asset type string, the same one compared against names like `docker_sqlserver`. In uninstall it is the value filled in by `StationRuntime.UninstallAsset`, which is probably also the type. The parameter becomes part of the Firebase path segment under `/assets/`. Calling it an ID invites someone to pass a deployment id, which would write to the wrong node. I will rename it `assetType`. It is private, so only the callers in this file are affected, and they pass by position.

I am choosing renames over restructuring on purpose. The duplicated install methods and the `foreach` that keeps overwriting `used` could both be merged. However, changing control flow here would mix a behaviour change into what should be a purely readable cleanup of accounting code. That code reads and writes shared remote state. I will keep every comparison, the increment and decrement, the `docker_sqlserver` override and the early returns exactly as they are. The only edge case to protect is uninstall when the asset is not listed. The decrement and write must still be skipped when `assetListed` stays false, and the rename leaves that untouched.

The same naming pass touches neighbouring code. In the command handler, the `-assetHelp` option's property is called `isAssetFeedback`, and it becomes `isAssetHelp`. Any reads of the old property name need to be found and updated, or the build will break. In the start-asset branch the message string is held in a variable called `guid`, though it never holds a GUID. It becomes `answer`. In `RunningDockerAsset`, the process-exit handler's `obj` parameter becomes `exitCode`. That is a private method subscribed by name, so only the subscription site matters.

Since nothing should change at runtime, the main check is that the project compiles and existing tests still pass. If tests are added, they should pin down the slot bookkeeping. A successful install writes the previous used count plus one to the `models/full/used` path for the asset type. A successful uninstall of a listed asset writes the count minus one. An unlisted asset causes no write. When permission is not granted, `UninstallAsset` still returns `NoChangesCantContactCloud`.